When a ladder rung holding a comparison block and an operation block goes to the instruction list and back, the blocks do not keep their multi-cell widths. Their columns and widths change, and outputs can overflow the grid. A round trip through IL should give back the same cells, columns and widths for every element.

The IL-to-ladder layout in the converter treats every contact and output as one cell wide. Width returns 1 for a literal. The grid's Width uses Column + 1. Outputs always land at columnCount - 1, and the overflow check compares against columnCount - 1. Comparison and operation blocks take more than one cell in the ladder factory, so after conversion they are placed and sized as single cells. Operation blocks in particular get pushed past the rung edge. I'd rather ask LadderElementFactory.GetSize for each type's width than hard-code block widths here, so layout and drawing stay in agreement. That affects several places. Grid.Add stores the width. Literal widths come from the contact type. The grid width uses Column + Width. The last usable column is reserved for the widest output. Narrower outputs are padded with horizontal links so each one still ends at the right edge.

The test builds a comparison feeding an operation, wired across with connections. It also checks that a partial expression like "%MW0 >" is rejected. It then pins the IL text and checks that type, column, width and address survive the IL conversion and the conversion back to ladder, compared as sorted lists.